Several of the game's main-menu jobs do not yet work end to end against our game server, or have no test proving they do. These are the flag tutorial, monthly, play-time and new-player attendance, the notice board and its new-notice mark, the flag window, the frame window, switching to another of the account's players, the events active at entry, and the carat-use quest. Each should behave as the game's own screens expect, rewards should land in the server state once and only once, and each should be pinned by a test that plays it through the real UI.

The quest job tests today reach the player info panel by clicking Main plus "Btn_PlayerInfo". The main menu's player info button actually sits under a CharacterInfo node, so that path has to become "CharacterInfo/Btn_PlayerInfo" everywhere: logout, the two rename attempts, and the server change. The flag tutorial's own step objects point the same way, with "Step2/CharacterInfo" under the tutorial root. I fix the existing paths before adding anything, because every new job that opens the player info panel depends on it.

Several jobs only show a change that the player made "elsewhere". Examples are a hero raised to level 5, a frame item in the inventory, a second player on the account, and 120 carat used. The client learns about the first three only at entry. I add a ReEnter helper that goes through the game's own server-change path: player info, Btn_ServerChange, Btn_Enter on the server select, then wait for the main StartButton. I use that instead of restarting the whole run, because it is the path a returning player takes and it keeps the same account. The tutorial, frame and player-change tests edit the server state under GameState.Instance.Sync and then call ReEnter.

The tutorial test needs care. Tutorial condition 6001 fires at hero level 5, so the test first asserts that no tutorial object exists, then re-enters. It walks the talk box and the two highlighted steps to the flag window, then loops frames until the tutorial root goes away, with a bound of 500 iterations so a hang fails rather than spins. It checks completion both in fcTutorialManager and in the player's Tutorials on the server. The edge case is coming back: after a second entry the tutorial must stay complete, p_is_running must be false, and no tutorial UI may appear. That is what proves the completion is saved and sent back.

For attendance, the double claim is the point. Once today's monthly reward is taken, the Disable cover must show, and a second click must leave gold at plus 100. Play time is set by moving PlayingSince back 11 minutes. The 10-minute step unlocks and pays, and afterwards received becomes 10 and the next step 30. The new-player attendance pays 1000 gold on day one and checks Slot1/Check. The carat quest shows 100/100 at 120 used and pays 10 reward carat, and RewardStep on the server becomes 1.

The rest compare what the UI shows with server data. The notice mark clears once the board is opened, with the newest number stored in fcUserConfig. The web view URL ends with the world's board list. The flag window shows "All" (6001), and changing to the flag the player already has brings up the game's own error GT_Change_User_Country_Error_2 while NationCode stays the same. The frame window lists two owned frames and none unowned, and leaving it keeps 6002 both on the client and in player.FrameNo. Player change lists both players, marks the current one, and enters Select2. The events test relies on the server's event data: 6001 is active with value 50, while 6002 has not started and must be absent.

The server side needs the matching handlers and data: tutorial saving, attendance and play-time tracking, notices with a newest number, nation and frame changes, listing the account's players, filtering events by date, and quest counting. Those probably still need a look where they do not exist yet. The waits on gold, carat, frame, name and tutorial state in the tests are bounded loops over the value that matters, so a server that never answers shows up as a plain assertion failure.